While the game is paused, the in-game HUD (attack, jump, run and food buttons, the radar, the pause button itself) stays visible and clickable behind the pause screen. Players can tap it, or just see it cluttering the pause menu. The HUD should disappear while paused and come back on resume.

Right now the Pause button only calls gm.ChangeState("Pause") and activates pauseScreen. The hud object, which holds the Pause button, the Radar and probably the action buttons, stays active. So it draws over or beside the pause UI, and its buttons still take input. Resume only hides pauseScreen and switches the state back to "Play". The simplest fix is to treat hud as the counterpart of pauseScreen in the same two lambdas: hide hud when pausing and show it again on Resume. I'll show it before the state change back to Play. I could move this into GameManager's state handling, but gm only knows screenPause, not hud, so doing it in these closures keeps it local.

There are other ways to leave the pause screen, like PauseMenu loading the menu. That path probably reloads the scene, so hud isn't left hidden, but it still needs a look. The same goes for any back-key or focus-loss path that pauses through gm.ChangeState without this button. A test should check that after Pause, hud is inactive and pauseScreen is active. After Resume the reverse should hold and the state should be "Play".